The test harness boots the game once, and only the first caller gets the startup log. Any later test has no way to check what the plug-in logged at load: the init messages, and that there were no errors or warnings. That log should stay readable for every test, whatever order they run in.

Right now the boot method in GameSession sets up the game directory, redirects Console output into the shared StringWriter, calls StandIns.Boot.Start, and returns Take(). Take probably drains the buffer, so the boot log exists only as that return value. Because boot happens once (there's a _booted guard), a second call probably won't hand back the log. A start test that calls GameSession.Boot() after another test has already booted would see nothing. Re-booting isn't possible, and making every test capture the log itself is fragile.

So I'll keep the result of that first Take in a static BootOutput property with a private setter, assigned in the same return statement. The existing return value stays the same. The start test can then read GameSession.BootOutput and assert the "[Info   : RustyBots]" lines, and assert that "[Error" and "[Warning" never appear. It should pass whether the test runs first or last.